Many accessors in Module1 are named after raw byte offsets or placeholder letters, such as IsRecordingFlag448, GetModelIndex, GetCurrentStartTime and GetModelTimeA. That makes recorder and playback code hard to read and easy to misuse. They should have names that say what each value means, and every caller should use those names.

In the recorder code, CloseRecorder and the frame loop call IsRecordingFlag448 before they stop recording or write a frame. The path-building code passes GetModelIndex(recorder->Model) to FreeRecordingPath. The tests already pair SetPersonalId with GetModelIndex, so the "index" is really the personal id. The byte at offset 448 is what StartRecording sets and StopRecording clears. The names describe the layout, not the meaning. Reading what each offset does tells me the real meaning, so I rename rather than add wrapper aliases. Aliases would leave two names for one thing.

The renames are IsRecording, GetPersonalId, GetRecorderTime, GetFileLength, GetPlayBeginPosition, GetPlayEndPosition, GetPlayPosition, IsPlaying, and GetPlayerWidth, GetPlayerHeight, GetPlayerLength, GetPlayerPosition and IsPlayerPlaying for the player fields. The offsets and behaviour stay the same, including returning 0 when no player is attached. The doc comments need to say "length" where they now say "start time". The view models and tests must follow, including IsModelDirtyFlag and GetModelScale, which their call sites show are renamed too, to IsRepeatPlay and GetTrimmingProgress. The existing tests should still pin the same values, for example the width of 320 and the file length of frame count × 333333, under the new names.